The export/import round-trip tests reopen the test database while the earlier handle is still open. The exported service's submit-item fields also do not record which service type they belong to. The tests should release the first database before loading a fresh one, and should carry a complete field definition through export, so the round trip is reliable.

In these tests I build a database, fetch the submit-item fields with GetItemsFields(type), and set field 1's name and enabled flag. Then I save, export the service to a temporary directory, and assign dm = TestDatabase.Load() to import into a fresh instance. The old dm is never closed. It probably still holds the database file or connection, and that can interfere with the reload or leave state behind. I'll call dm.Close() before each reload, in both round-trip tests, rather than relying on garbage collection.

The fields object also never has service_type set before SetSubmitItemFields. The export may then write fields that are not tied to the type, so the import has nothing to match them against. Setting fields.service_type = type makes the fixture explicit. A test should check that after the import the "Title" field appears under that service type.